In the delete-discount-item request's GetContent, the endpoint address sits in a local called text2. The name says nothing about what it holds, so the method is harder to read, and it doesn't match what we want across the request classes. Give it a clear name. Behaviour, the request sent and the response handling must all stay the same.

GetContent builds the full endpoint by adding GetApiName() to the partner base address and stores it in text2. It then uses that value twice: once to create an HttpWebRequest that, as the comment says, is never sent, and once as the target passed to PostDateFunc.ApiPostData together with the parameter dictionary. The only problem is the name. text2 looks like a leftover placeholder and hides the fact that this is the request URL. The discount-detail request has the same problem with result3, and I'm renaming both to url so the sibling classes read the same way.

This is a pure rename inside each of the two methods, so nothing is done differently at runtime. The timeout, the method, the conditional variation_id entry and the empty-response branch all stay as they are. I'm deliberately leaving the unused HttpWebRequest in place, because removing it is a separate decision. I only need to make sure no other text2 reference remains in the method. Existing tests of the posted URL and parameters should still pass unchanged.